The view module has many hand-written step classes that each repeat the same boilerplate: a stored writer field, a constructor and an Invoke that ignores its environment and returns that writer. ConstantActionsViewResult is one of them. Collapse this duplication so constant steps are declared in one line and behave consistently.

Today ConstantActionsViewResult is a serializable FSharpFunc from LocationEnvironment to a Writer of ViewOut and an optional Actions.View result. It keeps a public `written` field, sets it in an internal constructor, and its Invoke ignores the environment and returns `written`. Classes like adw and xk67 repeat that exact shape with other type arguments. I want one generic base, ConstantStep over the environment type and the result type, that takes the value once, so each constant step becomes a primary-constructor class deriving from it.

I keep the class name, the [Serializable] attribute and the sealed modifier, so call sites that construct ConstantActionsViewResult with a writer still compile. ConstantStep itself still needs a look: it should be serializable and should hold the value the same way. The public `written` field disappears from this class, so any code reading it needs checking. A test should pin down that Invoke returns the same writer instance for any LocationEnvironment.